In the logistics purchase grid, pressing Up or Down to move to the quantity cell of the neighbouring row goes wrong when the same commodity code appears on more than one row. The cursor jumps relative to the first row with that code instead of the row actually being edited, so the user lands somewhere unexpected. Arrow navigation should always move exactly one row from the current row. Also, after editing quantity or unit cost, the order total should be brought up to date before the grid is refreshed, so that a failed refresh cannot leave the total stale.

Today dataGridView1_KeyDown finds the current row's place in _List_LogisticsPurchaseShow by walking the list and comparing each item's comCode with the comCode cell of dataGridView1.CurrentRow. The loop takes the first match. When a code appears on several rows, Up and Down are worked out from the first of those rows, not from the one the user is on. If nothing matches, Up falls through and re-enters the current row's quantity cell. That is the cause of the reported jumps.

The grid is bound to the list, so the row index and the list position are the same. I can use dataGridView1.CurrentRow.Index directly in the comparison instead of comCode. I'm keeping the existing loops and changing only the match condition, so the boundary handling stays the same. For Up, the i >= 1 check still keeps the first row in place, and the code after the loop re-enters its quantity cell. For Down, the existing last-row check still breaks out and keeps the cursor where it is. A lookup by comCode can't be made correct while codes are duplicated, so keying on the index is the right fix rather than trying to make the code search smarter. The comment about the first-of-several-rows behaviour goes away. The fallback comment no longer needs to mention a missing comCode match, because with the index an in-range row always matches.

The second part concerns the cell-edit handler. In both the quantity path and the unit-cost path, dataGridView1Show() currently runs before SetTotalCost(). The rebind moves the cursor to the last row's quantity cell and may throw or misbehave. If it does, the total is never re-summed. I'll call SetTotalCost() first and dataGridView1Show() after it in both places. The purchaseCostTotal for the row is already set before either call, so SetTotalCost sees the updated line value either way. I should still check that SetTotalCost doesn't depend on anything the rebind sets up; it probably just sums the list. The comment about the cursor moving to the last row after a rebind stays true, so I keep that note.

There is an edge case: the index equals the list position only if the grid is unsorted and unfiltered relative to the list. If column sorting is allowed anywhere, that assumption would need a look. I'd also confirm that CurrentRow is never null when the key handler fires.

A test should put two rows with the same comCode in the list, place the cursor on the second of them, and check that Up lands on the row directly above it and Down on the row directly below. Up on the first row and Down on the last row should keep the cursor on the same row's purchaseNum cell. For the edit paths, the total after a quantity or cost edit should equal the sum of the purchaseCostTotal values.